The editor tests check that a corrupt stored layout falls back to the default, but nothing checks the main promise: a layout the user arranges comes back on the next start. A user who opens a panel such as "weights" expects it to still be there after restarting.

Today the test writes a broken string into the "modeleditor_layout_setup" data store entry. It starts a fresh ModelEditor and expects the default "h0.7([viewport],[outliner*])". That covers an edge case, but it reaches into the store directly and never goes through what a user actually does. I want to replace it with the everyday path. In the test's editor I open the "weights" panel through Host.Open and serialize the active root. I assert the result contains "weights", so the check cannot pass just because both sides are the default. Then I build a second ModelEditor, load it with EngineCore.LoadLevel, and expect its serialized root to match exactly.

The catch is that the stored layout outlives the test. Left in place, it would change what later tests see at start, and they probably assume the default. So the comparison sits in a try, and the finally calls ResetLayout on the new editor's host. That clears the store even when the assertion fails. I drop the corrupt-input case in favour of this user-facing path.